On a person's access-rights tab, the toolbar commands for editing a right's time range, clearing it, and deleting out-of-date rights do nothing. Operators cannot say from when until when a person's own access right is in force. They also cannot clean up rights that have already expired. What is wanted: the time-range edit applies to the selected own rights and starts from the focused one's current range. Clearing makes the selected own rights unlimited. Deleting out-of-date removes the person's own rights that have expired. Rights inherited from a group must stay untouched.

Right now the presenter for a person's assigned access rights fills the list and handles enable, disable and remove. The three handlers OnEditTimeRangeCommand, OnClearTimeRangeCommand and OnDeleteOutOfDateCommand are empty, so the toolbar items do nothing. The view data also does not carry the assignment's activation and expiry times, and there is no service call that changes the time range of an existing assignment. I add ActivationTime and ExpiryTime to the view data and the DTO, map them through, and add SetAssignedAccessRightsTimeRange on the person service, backed by a SetTimeRange on the rights store that updates every matching own assignment of the holder.

In the presenter I work only on own rights. I filter out Inherited items, because a group's right is not the person's to edit or delete, and the selection can include inherited rows. The edit dialog is seeded from the first selected right's range and, on confirmation, the chosen range is written to all of the selected rights. Clearing passes null for both times. Deleting out-of-date picks own items whose ExpiryTime is before DateTime.Now. A null expiry compares false, so unlimited rights survive. Each of these refreshes the view and notifies an update, but only when there is at least one own right to act on. That avoids a pointless refresh when nothing is selected or nothing has expired. I also enable the two toolbar options after FillControls so they are usable.

There is one snag with existing assignment. Callers of AssignAccessRights pass non-nullable times and use DateTime.MinValue or MaxValue to mean no limit. If those sentinels were stored as they are, MaxValue would display oddly and would need special handling, so I normalise them to null when assigning. A test should assign one unlimited right with expiry MaxValue and one that expired yesterday, plus a group right. It should then click delete-out-of-date and check that only the expired own right is gone, while the unlimited and group rights remain.